The picking/issue-row table class (the one bound to AppStartup.RHikTbl) carries an unreadable name, BUBeLJisu. Nobody can tell from the name what it is. It should have a descriptive name that matches its RHikRecord and RHikTbl siblings, and every caller should be updated so the project still builds.

In this file the picking-row code creates a BUBeLJisu instance in three places. One is the order-entry path, which clears leftover rows under the same order key when in TDMode.New. Another is the insert that takes REID from sequence.GetMaxID(AppStartup.RHikTbl). The third is DeleteRHik. The class is plainly the table wrapper for RHikTbl, and its All property yields an RHikRecord, but the name gives no hint of that. I'll rename the type to RHikTable and not add an alias or wrapper, because a second name would keep the confusion alive. Behaviour stays the same: only the type name changes, and the Insert/GetSQL calls stay as they are.

The rename reaches well beyond this file. I have to update the local variables, the parameter type of Hikiate_GenrJRire, and the double casts through object in the order-entry code. Some neighbouring edits touch resource namespaces and RBTrans arguments, and I still need to check that those line up with the signatures they call. The best test is a clean build with no remaining references to BUBeLJisu. After that, inserting and deleting a picking row should work exactly as it did before.